Several test classes each write their own private routine for pressing and releasing a key across two frames, and some tests inline the same four lines. The copies differ only in frame length. I want one shared way to tap a key so the struggle and grip tests stay consistent and short.

This file has a private static Tap(Key) that presses, runs a 0.05 s frame, releases, and runs another 0.05 s frame. It is used in the trapdoor grip loop, where E is tapped up to 12 times until the grip ends. Another test class has an almost identical Tap that uses the default Engine.Frame(). Two more tests inline the press/frame/release/frame sequence with Plugin.StruggleKey.Value. I'll put one protected static Tap(Key key, float dt) on the shared test base, next to RunUntil. The base will need the UnityEngine.InputSystem import, and files that only used it for inlined presses can drop theirs.

The risk is timing. Frame length probably affects how far struggle progress moves per press. So dt must be a parameter, not a fixed value. This call site passes 0.05f explicitly to keep its old pacing. The default is 1/60, which I expect matches a bare Engine.Frame(), but I still need to confirm that. The existing assertions should keep passing unchanged: "broke free" and "it sinks back" here, and the stalker and cocoon messages elsewhere.